Pointing a VR controller at a world-space canvas does not reliably hit the canvas. The blocking check against 3D geometry behaves as if it used the wrong layers, so clicks get lost or blocked wrongly. The canvas raycast should follow the controller pose and respect the configured blocking layers.

Right now WorldCanvasRaycast builds its ray from eventData.pointerCurrentRaycast.worldPosition and worldNormal. It depends on VRPointer having stuffed the controller pose into those fields before the raycasters run. That is fragile, because pointerCurrentRaycast is result data that the event system may overwrite. The blocking test is also broken. It passes -m_BlockingMask.value to Physics.Raycast, and the arithmetic negation of a bitmask is not the mask. It gives an unrelated set of layers, so geometry can block or fail to block for the wrong reasons.

I'll build the ray straight from ShowLine.VRcontroller_pos and ShowLine.VRcontroller_dir, the same pose that drives the drawn line, and pass m_BlockingMask.value unchanged. The 100f physics distance and the far-clip fallback stay as they are. The doc comment on VRPointer.RaycastAll needs updating so it no longer says the raycaster reads those fields back. A test should check that an object on a layer in the blocking mask sitting in front of the canvas sets hitDistance to its distance. It should also check that an object outside the mask does not.